Job statuses are spread across differently named values (InQueue, JobInProgress, JobDone, JobError, Polling, Cancelled), so callers and the UI see inconsistent states. A newly queued or re-queued standard job should report Pending under one consistent status vocabulary.

When this helper schedules a standard job, it first checks the existing record. If that record's status is anything other than Running, it resets it to InQueue, clears Error, stamps StartedOn and LastUpdatedOn, and zeroes CompletedWork and TotalWork. If there is no record, it creates a new StandardJob with Status InQueue. The job status values are moving to a single set of Pending, Running, Completed, Failed and Terminated. The executor now sets Running, Completed and Failed, and the controllers treat Running as polling. InQueue no longer fits that set, so both places here should write Pending.

I am renaming the value rather than mapping old to new, so only one name is used everywhere. The Running guard is left as it is, so a job that is running is still not reset. The enum definition and any status values already stored still need a look, in case the stored numbers change. A test should check three cases: re-queuing a job that is not running gives Pending with counters reset and Error cleared, a new job starts as Pending, and a running job is left unchanged.